In the rock-paper-scissors result code, the local holding the player's choice is named `mci`. The name is cryptic and makes the win/draw/lose comparison against `other` hard to follow. I'd like it renamed to something readable, with the outcome logic behaving exactly as it does today.

CalResult casts mChoose to int and stores it in a local named `mci`. It logs that value next to `other`, then decides the outcome. The comment explains the scheme: cloth is -1, scissors 0, hammer 1. When the absolute values differ, one side is scissors and the larger value wins. Equal values are a draw. The remaining case is cloth against hammer, where the smaller value wins. That is four uses of `mci` in the comparisons plus one in the log, and the abbreviation tells a reader nothing.

I'm only renaming, to `myChoice`. Every comparison, the log text and the label assignments stay as they are, and the Mathf.Abs branch keeps its meaning. I'm not touching the structure, for example the `mci < other` branch that could just be an else, because that would go beyond a pure rename. The same cleanup of unclear names (temp, Timer, LuckTryOne) is being done in related files, so this fits that pass. Nothing outside the method refers to the local, so nothing else needs updating. A test would pin down all nine choice pairs and confirm that each gives the same Win/Draw label as before.